When a client takes damage, it currently sends its whole local health value to the server, and the server simply adopts it. This overwrites any damage the server has already applied. The server should stay the authority on player health and apply only the damage a hit actually deals.

The damage method subtracts `dmgAmount` from `playerHp` locally. When not running on the server, it then calls `CmdUpdatePlayerHP(playerHp)`, and that command assigns the client's number straight into the server's `playerHp`. So whatever health the client reports wins. Any damage the server applied in the meantime is lost, and a client that reports a higher value than it should is believed. The cause is that the command carries absolute state rather than the event that changed it.

I'll have the command carry the damage amount and subtract it on the server. I'll clamp the amount with `Mathf.Max(clientDmg, 0)` so a negative value can't raise health. I'm not letting the server accept a health value within some tolerance, because that still lets the client's view drive the server's. Any other callers of `CmdUpdatePlayerHP` probably pass health too and need checking. A test should confirm that the server's health drops by exactly the damage sent, that negative damage leaves it unchanged, and that damage the server applied earlier isn't overwritten.